Three buy buttons (unlocking a world, the no-ads button and the whole-game buy on the pony customization screen) each run their own copy of the store purchase flow: the parental gate from config, the failure dialog and the analytics event. The copies can drift apart. All three should go through one shared flow that behaves the same way, and the world unlock should still open the world once it is paid.

Right now the world-unlock handler, the no-ads subscription in the ads setup and the pony screen's buy handler each loop over `iab.billingSupported.value` and call `PurchasesInitPart.purchaseItem` with `sc`, `config.general.parentalGate`, `analytics`, `screens` and `dialogFactory`. Only the `PurchaseOrder` and what happens afterwards differ. The world unlock calls `worldClicked(world)` when `paid` is true. The other two ignore the result. I'll put one public method on the screens part that takes the order and an optional callback to run on success. The no-ads code can then call it through `screensPart`, and the pony screen code calls it directly. The pony code probably lives in a subclass that reaches `config` through `protected` only to get the parental gate. Once it stops needing that, `config` can become private.

Behaviour should stay the same. If billing is not supported, nothing happens, as before. The no-ads and pony callers pass no callback, so the optional-argument null check has to cover that case. A test should check three things: each button passes its own order along with the config's parental gate; the world opens only when the purchase completes as paid; and an unpaid result does nothing.